When the router refreshes its output level values, the channel blocks in this window keep showing stale levels. The other views have the same problem. Inverters, output attenuators, gains and mix levels already refresh when new data arrives, so levels should refresh the same way.

The constructor subscribes to _r's invertersUpdated, outAttensUpdated and gainsUpdated events. It also has a handler that walks every Channel_block in _blocks and pushes mix values from _r._mix into each Channel_def that has hasMXLevel set. Nothing listens to the router's level refresh. A Channel_def's level is probably set only from _level_val at construction, so later reads from _r._l never reach the UI. I'll subscribe to levelsUpdated next to the other subscriptions. The new handler will mirror the mix handler: for each def with hasLevel, call set_level with _r._l indexed by _level_chan. Reusing that pattern keeps the views consistent. The sibling views need the identical subscription and handler.

One edge case is the ushort cast. As the existing comment notes, it doesn't clamp, so out-of-range values would arrive wrong. Another is indexing: _level_chan must stay within _r._l's bounds. In one view, several output blocks build their polarity and output-attenuator values from index 0 rather than their own channel. I'll correct that while I'm there. A test should raise levelsUpdated with changed _r._l values and check that every def with hasLevel reflects its own channel's value, while defs without hasLevel are left alone.